The world raid boss picker test never checks its close button. After it clicks a locked boss and confirms the challenge-mode scene, it goes on without trying to close the picker. The test should show that the close button actually hides the window, so that a broken close control gets caught.

Right now the test opens the picker and sends OnClick to the locked "WR_St07" row. It then asserts that the last scene is still StaticdataConstants.CHANLLENGE_MODE, which means nothing opened. After that it goes straight on to Enter(popup, "WR_St02"), and that call probably relies on the picker still being open. Nothing ever presses Button_WorldRaidHide, so the hide path is untested. The scene builder is being updated to describe that close button as part of the picker, and tests for other screens are gaining close and help-button checks. This test should get the same treatment.

The simplest fix uses the locked-boss step as the natural moment to close. Press Button_WorldRaidHide, assert that popup.gameObject.activeSelf is false, and then press Button_WorldRaid to reopen the picker before entering "WR_St02". Reopening it also confirms the picker comes back usable after a hide, so the last-week-boss checks that follow still run against a live window.